The shipper classes refer to shared shipping types only by short, cryptic names: their base class, the shipping-service value, the special-service lookup, the shipment and package result objects, the special-service charge, the id generator, the shipment helpers and the cache key. Those shared types now have descriptive names, and this end-account package shipper still uses the old ones. It needs to follow the rename so the project builds and the code is easier to read. Behaviour must not change: fees, surcharges, delivery confirmation and label results should all come out exactly as before.

This shipper derives from `at.gx` and overrides `gY(at.mT, at.mG)`. It builds `at.kh` values for the requested and used services and checks confirmation services through `at.aR`. Fees and special services go into `List<at.ms>`. It takes a 9-character request id from `Ex.EK.ES(9)`, converts the zone with `at.eW.fr`, and keys its service-map cache on a `ServiceMapCacheKey` that derives from `Fz.bB`. None of these names says what the type is. The shared types now carry descriptive names, and the other shippers (`StpShipping`, `bKD`, `PbiPackageBroker`) are moving to them at the same time. If this file keeps the old names, the build breaks.

The mapping is mechanical. `at.gx` becomes `WeltaZo.Core.Processing.PackageShipper`. `at.kh` becomes `at.ShippingService`, so it stays in the `at` namespace. `at.aR` becomes `App.Shipping.Support.ShipmentReferenceLookup`. `at.mT` and `at.mG` become `WeltaZo.Integration.ShipmentAuditData` and `PackageAuditData`, and `at.ms` becomes `WeltaZo.Integration.SpecialServiceCharge`. `Ex.EK` becomes `Ex.IdentifierGenerator`, `at.eW` becomes `App.Shipping.Support.ShipmentHelpers`, and `Fz.bB` becomes `App.Shipping.Support.CacheKey`. Member names such as `aS`, `fr`, `ES`, `mA`, `mx`, `lk`, `mM`, `ni` and `ky` stay as they are in this file. Renaming members as well would widen the change, and some of them are probably used by many callers I haven't checked.

I write the fully qualified names instead of adding using aliases or new using directives at the top of the file. The sibling shippers use the same fully qualified form, so the codebase stays consistent. It also avoids clashes: the file already uses types from `WeltaZo.Integration.DataObjects.Shipping`, such as `Shipment`, `SiteService` and `Address`. Importing more namespaces could make short names ambiguous. The fully qualified form is long, but it can't resolve to the wrong type.

A few places need care. The `gY` override must match the base signature in `PackageShipper` exactly, or the compiler reports that there is no suitable method to override. I need to confirm the base now declares it with `ShipmentAuditData` and `PackageAuditData`. `LoadServiceMap` is passed as a loader delegate in `GetServiceMap`, so its parameter type has to match what the cache expects. `ServiceMapCacheKey` also has to keep deriving from the renamed key base so the `as` cast in the loader still succeeds. I should also check that `ShipmentReferenceLookup` still has the two-argument constructor taking a shipment and a package, and that `IdentifierGenerator.ES` and `ShipmentHelpers.fr` keep their signatures.

Beyond these files, any remaining reference to the old short names anywhere in the project has to move as well. A project-wide search for `at.gx`, `at.kh`, `at.aR`, `at.mT`, `at.mG`, `at.ms`, `Ex.EK`, `at.eW` and `Fz.bB` will show what is left. One sibling file still calls `credentials.mm` in one spot, so not every member rename is being applied everywhere. I'll leave member calls in this file alone unless the build says otherwise.

Since this is meant to change nothing at runtime, the tests should pin current behaviour. The surcharge example in the doc comment should still hold: postage of 20.00 with a 4.00 Length 1 surcharge gives ship rates of 16.00 plus a 4.00 charge. `AddOrUpdateCharge` should still ignore zero and negative rates and update an existing charge rather than add a duplicate. `ZeroCharge` should still zero a matching charge. `HasNoConfirmationService` should still return false when delivery or signature confirmation is present. A clean build across all the shipper classes is the first thing to check.